Asking the local SQL engine for an error's text (state and message) misbehaves: the strings the native library hands back are owned by the library, yet the managed side treats them as its own. Repeated lookups of an error should return the correct text each time. The library's buffers must stay intact. Freeing a statement should also pass the handle the way the native function expects.

Today RsqlGetErrorMsgEx calls NativeMethods.rsqlGetErrorMsgEx, which is declared to return string and to take ref string for the state and message. With string marshaling, the runtime copies each char* and then frees the native memory. Those buffers belong to the library and must never be freed, so the native heap is probably corrupted, and a second lookup can fail or return garbage. The fix is to declare the return value and both out-parameters as IntPtr. The caller then copies each one with Marshal.PtrToStringAnsi and never releases it. A StringBuilder or a custom marshaler would be heavier than needed, since the library already owns stable nul-terminated strings. PtrToStringAnsi returns null for a zero pointer, which fits if a state or message is missing.

The same binding file declares rsqlFreeStmt(void **hStmt) with a plain IntPtr. It needs ref IntPtr; the call site in RsqlFreeStmt needs a local copy of the handle to pass by ref, while the other already passes the variable intHandle. A test should create an RsqlLocal and call GetRsqlError(errSYNTAX) twice. It checks that SqlState is "42000" and ErrMessage is "syntax error" on both calls, then frees the engine cleanly.